When the desert boss falls below 30% of its max HP, any hit sets its shield flag permanently instead of giving the brief flickering shield other shields use. The boss should get a short timed flicker shield when hit in that state, so fights stay finishable and readable.

Right now, in the hit handling of BossDesert, once curHpEnemy is under hpMaxEnemy * 3/10, every hit sets typeAtk to 3 and assigns isShield = true directly. Nothing near that spot ever clears the flag or gives visual feedback, so the shield probably stays on indefinitely. The comment only says that every hit sets typeAtk to 3 and isShield, and it does not mention a flicker. I'll call StatusFlicker instead, which probably sets isShield and runs the timed flicker. I still need to check that it also clears the flag when it ends.

I guard the call with !isShield so repeated hits during an active shield don't restart the flicker or stack timers. The typeAtk = 3 assignment stays as it is, and I'll update the comment to match. A test should show that the first hit below 30% starts a flicker shield and that a hit during an active shield doesn't restart it. It should also show, provided StatusFlicker clears the flag, that isShield is false again after roughly two seconds.